The playback history date labels ("today", "yesterday", and so on) are worked out from UTC calendar dates. Near midnight a session can get the wrong day name for a local user. The labels should follow the user's local calendar day, matching the dates they see.

Right now the filter converts the incoming date with ToUniversalTime().Date and subtracts that from DateTime.UtcNow.Date. The resulting dayDifference picks the label, so a difference of 0 means today. The date passed in is local, and the day names are shown to the user in local terms. So a session on a local evening can land on the next UTC day. That skews the difference, and the session shows as "today" or "yesterday" when locally it isn't. The old comment even admits this. The fix is to compare local dates on both sides, date.Date against DateTime.Now.Date. I don't want to convert everything to UTC more carefully, because the user thinks in local days.

The naturalLanguage string already formats the date as given, so it stays consistent. If a caller passes a DateTime with Kind Utc, date.Date would not be local. I should probably check what callers supply. A test should pin a session at local late evening and early morning and assert the day-difference label matches the local calendar.